Our scripts clone prefabs by calling Instantiate and then casting the result to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. The prefab fields are already typed as GameObject, so every cast is redundant noise, and the codebase mixes the two styles. Please clean this up across the enemy, spawner, shop, boss and probe scripts so that spawning reads uniformly and without casts. Nothing else should change: the same objects should spawn in the same places, with the same rotations, forces and parenting.

In this script, every spawn path writes "Instantiate(x) as GameObject": the paralysis effect, the Die explosion, and the cube and money drops in CubeBorn and MoneyBorn. Some of the others use "(GameObject)Instantiate(...)" instead. The engine offers a generic Instantiate overload that returns the same type as its argument. So when the prefab field is a GameObject, the call already yields a GameObject and the cast adds nothing. I'm assuming paraLy, Expl, Cube and Money are declared as GameObject here. That matches how they are used, but I should confirm it, because the cast-free assignments to Clone and the local clone only compile if it holds.

I want to drop the cast, not switch everything to one of the two cast forms. The "as" form quietly yields null on a type mismatch, and the hard cast throws. Neither case can arise for a GameObject argument, so both forms are dead weight. Going cast-free also makes the compiler enforce the field type. In boxspawner, the (float) on angle goes the same way, since an int converts to float implicitly.

Behaviour should stay the same. The counting rules are untouched: CNum 1 drops a centre cube, and values above 2 drop CNum-2 scattered ones. The money impulse and the ParalyT lifetimes are also unchanged. I'll apply the same edit to boxer, boxspawner, EnemyManager, spawner, ProbeSpecial, burstSpawner, test, BossManager and shop, so that no cast style is left behind. There is no real test to write beyond checking that the project compiles. A quick play-through of enemy death, the drops and the shop spark would confirm that spawns still appear at the expected positions.